The loyalty library the app depends on has renamed its change-password result values, and the change-password page no longer compiles against it. The page should build again and still show the right error message for each failure the library reports.

Today the page awaits ChangePassword and compares the result with Loyalty.ChangePasswordResult.Success. It then picks PageChangePasswordErrorMessage2 for ErrorOldAndNewPasswordMatch and PageChangePasswordErrorMessage3 for ErrorOldPasswordDoNotMatch. The updated library names these values Ok, Error and WrongOld, so the old names no longer resolve. I am keeping the page's logic as it is and only moving it to the new names: Ok for success, Error for the message-2 case, WrongOld for the message-3 case. Error is a much broader name than "old and new match", so I still need to check what the library returns it for. Message 2 may no longer fit every case that ends up on that branch. Any other value still falls through with the existing handling.

The same library update affects other pages as well. CardPage has to pass minDate instead of dateBegin to GetTransactions and compare against ActiveVoucherResult.Ok instead of OK. Another file needs a using for RestaurantApp.Model.Loyalty. There are probably more call sites elsewhere, so I will rebuild and fix whatever else breaks. A test should check that each ChangePasswordResult value leads to the intended message and that Ok produces no error.